When the universal audit event fetch gets a page that says has_more true but no next-page timestamp can be pulled from it, it keeps going. It should stop paging in that case instead of hanging or re-requesting the same page. The fetch needs to always end.

Right now the paging loop is a while (true) that leaves only when the response ends with has_more false or when an error return is taken. In the has_more true branch, strUniversalAudit_From_TimeStamp is set only if the timestamp divider is found. There are two nested ifs, the outer one probably checking for the timestamp field and the inner one checking iPosTimeStampDiv. If either check fails, the value stays as it was and the loop asks again with the same starting point. That probably returns the same page forever. Clearing the value or forcing an error would be other ways out. I prefer a plain break in both missing-timestamp cases. It lets the code fall through to the same GC.Collect path that a normal has_more false exit uses, and whatever was collected so far is kept.

The comments above the loop and after it still describe has_more false, or an error return, as the only exits, so they need updating too. A test should feed a has_more true page with no timestamp field and one with the field but no divider. It should confirm the loop ends after one request in each case, and that normal has_more true paging still moves forward.